The level integrity checker is hard to read because of its loop variable names. In the interval-marking pass and the empty-interval report the index is called `q` and `a`, and in `CheckIntegrity` each `ObstacleSorter` is also called `a`. Someone reading it has to work out what each letter stands for before they can judge whether the interval logic or the name-based skipping is right. I want the variables named for what they hold. The checks themselves, the error messages and the path lengths must not change.

Today `CheckLevel` does two passes. The first marks an entry in `intervalsNotEmpty` when a child's z falls within one interval: z is at least q times `pathLength` and below q+1 times `pathLength`. The second loops over `intervalNo` and logs "interval N of … is empty!!!" for any slot that is still false. `CheckIntegrity` goes through every `ObstacleSorter` it finds. It skips names containing "sea" or "WaveContainer", uses 68 for names containing "lv_alley_" and 20 * 5.8 otherwise, and then calls `CheckLevel`. None of that logic is wrong. The trouble is that `q` and `a` carry no meaning, and `a` means an interval index in one method and a level object in the other.

I will rename both interval indices to `interval` and the foreach variable to `level`. The two interval loops are separate, sequential `for` scopes, so reusing the same name causes no clash. In `CheckIntegrity` the name `level` is local to the loop and is passed on as `level.gameObject`. I still need to check that no other `level` or `interval` identifier in the enclosing scopes of `CheckLevel` and `CheckIntegrity` would be shadowed or collide. I am not changing the comparisons, the bounds or the message strings, because the goal is readability and nothing else. This matches the similar rename of `vU` to `progress` in the camera code.

Behaviour should stay exactly the same. A test that builds a level with one child per interval should log nothing. Leaving one interval empty should produce that interval's error message with the same text as before. Objects named with "sea" or "WaveContainer" should still be skipped.